The per-frame step in PingPongTrap's movement uses a local called `__speed`. The name is unclear, and it suggests the raw speed rather than the distance moved this frame. Give it a name that says what it holds, so the movement code reads correctly, without changing how the trap moves.

Both movement branches work out Time.deltaTime times speed and pass the result to transform.Translate. The vertical branch moves along local Z. The horizontal branch negates speed and moves along local X. Each branch stores that product in a local named `__speed`. The value is really the distance to move this frame, not a speed, and the double-underscore prefix says nothing about it. I'm renaming it to `deltaPosition` in both branches. I'm keeping the local rather than inlining the expression into Translate, because the existing comments sit above these computations and a named step is easier to read than a nested expression.

This is only a rename. The negation in the horizontal branch, the axes, and the moveDir check all stay the same, so behaviour is unchanged and no test needs to change. The only thing to confirm is that both branches use the new name consistently. Each local is scoped to its own block, so there is no clash between them.